The VirusTotal page in the main window cannot do a full check of a file yet. A user should be able to pick a file and see its size and SHA-256 fingerprint. If a VirusTotal key is saved, the program should ask VirusTotal and show the verdict, the per-engine results and what VirusTotal knows about the file. A file VirusTotal has never seen should be sendable after confirmation, with the result waited for. The Explorer file-menu entries should appear only while a key is saved or the sandbox is installed. A single file should also open in a small quick-check window.

The page has a pick button, a message line, a verdict banner, an engine list card, an info block and open/copy buttons, held in fields such as vtPick, vtMsg, vtBanner, vtList, vtListCard and vtInfo. Nothing connects them to a chosen file yet. The pieces I need probably exist elsewhere already: Sandbox.Sha256 for the fingerprint, VirusTotal.Lookup, Upload and AnalysisDone, and VtQuickForm, which already turns a VtResult into a banner state and fills an engine list. I want the page to reuse VtQuickForm.Verdict and VtQuickForm.FillEngines so the quick window and the page always agree on how a result reads, instead of writing that mapping a second time.

Hashing a large file and talking to VirusTotal must not freeze the window. The work goes through Safe.Run, and the result comes back with BeginInvoke. That BeginInvoke sits in a try/catch because the form may be gone when the worker finishes. A vtBusy flag plus disabling vtPick keeps two checks from overlapping. A missing file is reported at once in red. After a successful hash I store vtPath, vtSize and vtHash and show the basic info. Then I query VirusTotal only if a key is saved. Otherwise the message says the fingerprint is ready and that a free key is needed.

The upload button should appear only when the lookup came back 404 with no error, meaning VirusTotal does not know the file. Sending a known file wastes quota. Before uploading I check vtSize against VirusTotal.MaxUpload and point the user to the website for larger files. I also require confirmation through VtUploadForm, because the file leaves the machine. After upload I poll AnalysisDone. The free key allows four requests a minute, so I wait 20 seconds between polls, which leaves room for the final Lookup. Thirty rounds give VirusTotal up to ten minutes. If it still is not done, the message tells the user to ask again later with «Выбрать файл…».

The main edge case is a stale result. While an upload is pending, vtBusy stops the user from hashing another file, but on return I still show the result, or re-show the upload button, only if the captured hash still equals vtHash. An AnalysisDone error ends the loop early and is reported. FillVtInfo adds last-scan date, type, known name and threat label only when the result says the file was found, and only for fields that are set. The label is shown in red.

For the Explorer menu, SyncVtMenu sets Integration.VtMenu from whether a key is saved and Integration.SbMenu from Sandbox.Installed. Each setting gets its own try/catch that logs via Installer.LogError, so a failure on one entry does not stop the other. It also toggles miSbx when that item exists. The callers, probably key save/clear and sandbox install/remove, still need a look to make sure they call it. OpenVtQuick shows a modeless VtQuickForm with the current key and disposes it on close. Thread.Sleep needs System.Threading.

A test should pin down several things. The upload button must show only for a 404 with no error. A result arriving after the user switched files must leave the page unchanged. A file over MaxUpload must never reach the upload call. The menu flags must follow the key and the sandbox state. The screenshot harness already feeds VtQuickForm a parsed sample through ParseForTest. The same sample could drive ShowVt to check the banner, the engine card's visibility and the info rows.